The generated protocol classes in EPATimpProtocol_V8 are full of casts that do nothing. Byte, UInt16 and UInt32 properties receive literals like (byte)0 or (UInt32)0. Values are wrapped in (decimal) before being passed to C1Packet.ConvertNumberToString. Range checks compare against (byte)1 or (uint)17. This noise makes the classes hard to read and review. Please remove these casts across the affected classes, including TIMP018Bluetooth_ExpLOCATE. Nothing may change in behaviour: the same defaults, the same clamping and validation results, and exactly the same payload strings.

In the locate class, SetDefaultValues assigns (byte)0, (byte)30 and (byte)0 to the MODE, TIMEOUT and ENABLE properties and (UInt32)0 to ID. Each assignment goes through the setter, so clamping and notification still apply. SetValues copies the same four properties from another CTIMP018Bluetooth_ExpLOCATE, again casting each one to its own type. GetEPACommandPayload casts every field to decimal before calling C1Packet.ConvertNumberToString. The three IsValid methods compare their byte argument against byte-cast bounds: 0 to 1 for MODE and ENABLE, 1 to 60 for TIMEOUT.

None of these casts affects the result. An integer constant that fits in the target type converts to byte, UInt16 or UInt32 implicitly. The values here are 0, 1, 30, 2 and 4294967040, and all of them fit their targets. In SetValues, source and target are the same property of the same class, so the cast is an identity conversion. In the comparisons, a byte is promoted to int before comparing, so (byte)60 and 60 give identical results. Passing a byte or UInt16 where a decimal parameter is expected uses a built-in implicit conversion. The casts are leftovers that add clutter without changing meaning.

I am taking the casts out rather than rewriting these classes around shared helpers or typed constants. The goal is readability with zero behavioural risk. Removing a redundant cast keeps every setter, clamp and validity check exactly as it is. A larger refactor would spread over many similar generated-looking classes and would be much harder to review. I also keep ToString().Length as the length argument, so the digit counts described in the comments, such as length 2 for a timeout of 30, stay the same.

The one place that needs real care is ConvertNumberToString. If C1Packet has overloads for other numeric types, dropping (decimal) could send a byte or UInt16 to a different overload and change the formatting. I need to check its signatures. If it has only a decimal version, or overloads that format identically, the change is safe. The same check applies to the other classes: the EBUSS channel is a UInt16, and the AVAHI, CALRANEX and AEC boost-gain classes use (Decimal) with a capital D. In the TIMP013 class, the clamps on a uint or byte compare against 0. Those comparisons could never be true with the cast and still cannot without it, so behaviour is unchanged there. The compiler may warn about them, and that is worth noting for a later cleanup. The GetEPAMacroString check against 17 and 1 on uint parameters also keeps its meaning without the casts.

The edit must cover every class that uses this pattern, not just this file. That includes the ALC and AEC beamforming classes, whose different defaults of 1 and 0 must be kept. It also includes the AVAHI, CALRANEX and AEC boost-gain classes, where the local len in GetEPAPayloadLength is initialised with a cast literal, the EBUSS channel class, and the TIMP013 setters. After the edit, the whole project should build with no new warnings.

Tests should pin down behaviour that must not move. After SetDefaultValues, the locate class should have MODE 0, TIMEOUT 30, ENABLE 0 and ID 0. GetEPACommandPayload should produce the same string as before for the defaults and for boundary values such as TIMEOUT 1 and 60. The validity checks should accept exactly 0 and 1 for MODE and ENABLE, and 1 through 60 for TIMEOUT. SetValues should copy all four numeric fields and both RmrLabel and RmrType.